The help desk mail service does not build. Its other partial pieces call the shared database context, logger, outbox, notifications, template service and several helpers (HTML escaping, footer, "are internal notices on", support recipients, ticket summary) under names the main piece never declares. The same concepts exist there under other names. I want the class to compile again without rewriting every piece. Ticket-creation acknowledgements must still honour the creation template's send switch, and agent notices must not go out when internal notices are off or when nobody is there to receive them.

The main piece of `HelpDeskMailService` already holds everything the other pieces need: `_db`, `_log`, `_plantillas`, `_outbox`, `_notif` and `_smtp`. It also has the helpers `Html`, `Link`, `ObtenerPieHtmlAsync`, `AvisosInternosActivosAsync` and `ObtenerDestinatariosAdminAsync`. It already uses a few small forwarding members, such as `MensajeParaCorreo` and `BloquePie`, to reconcile naming. The other pieces, though, refer to things like `_templatesRepo`, `_conectorLocal`, `_dbManager`, `_loggerLocal`, `_outboxService`, `_notificaciones`, `EscapeHtml`, `EscaparHtml` and `ObtenerResumenTicketAsync`. Each of them was written against its own vocabulary, and none of those names resolve.

I could rename every call site in the pieces to the main piece's names. That means touching a lot of code I would rather leave alone, and it is riskier. The file already follows another pattern: thin expression-bodied aliases. I will keep extending that pattern with private getter properties over the existing fields, `Html`/`Link` wrappers for the escaping and footer helpers, and task-returning forwarders. Both "notifications enabled" and "should notify agents" map to `AvisosInternosActivosAsync`. Both "support mails" and "agent recipients" map to `ObtenerDestinatariosAdminAsync`. Since these are aliases and not copies, there is still one source of truth for each check.

Two names need more than a forward. `_mailService` is called as an object with `DebeEnviarAsync`, `RenderAsync` and `EnviarConCuentaOSistemaAsync`. I will give it a small private sealed class over the template service and the SMTP service, and build it on each access. It holds only two references, so allocating one per access costs little and avoids adding a field to the constructor. `KeyNotificarCreacion` has to equal `HelpDeskNotificador.EvAlta`, so creation stays tied to the creation template's switch. `SOPORTE_MODULO` and `SOPORTE_SOLICITUDES_CLAVE` become the literals "helpdesk" and "ticket". I should still check how the pieces use those two.

The ticket summary (`ObtenerDatosTicketAsync`) is real logic. It reads the ticket's subject together with the creating user's name and email, and also the ticket's contact email. It prefers the account address and falls back to the contact address when the account address is blank or whitespace. It returns the subject twice, because the callers expect the notice text in the fourth slot. If there is no row, it returns null. If both addresses are empty, the recipient comes back as an empty string, so the callers presumably skip the send in that case. I will confirm that in the pieces before relying on it.

Two other things need attention. Another notification file still imports `EnlaceSuite.Shared.Db`, and it has to switch to `EnlaceComercialPro.Services.Crm` so it sees the same `ICrmDbContext`. The main piece also needs the `Plataforma.Servicios` and `Services` usings for `INotificacionesService` and `SmtpEmailService`.

Tests should pin behaviour, not the aliases. In the first test, with the template's `DebeEnviarAsync` answering false, `NotificarCreacionAsync(7)` should make exactly one template call, with `EvAlta` as the event, and put nothing in the outbox. In the second test, `NotificarAgentesTicketAsync(7)` runs twice against a database with no CRM data, once with the `GetBoolAsync` config flag false and once with it true. That should produce exactly two config reads and no notification calls: the first run is stopped by the switch, the second by the empty recipient list.